When a poisonous or undead mob lands its first blow on the player, the player should be marked at once. Poison should show "POISON 12 ROUNDS" with attack unchanged at 10. Undead should show "WEAK 1" with attack down to 8. Nothing guards this today, and the fight code is being reworked.

The mob branch of the click handler is changing. After Fight or ResolveIceSpell it now queues the removal of the ice effect. A visual effect is also being added for the wall spell, and the cleanse and benediction messages now queue the removal of the cure effect. That touches the path where a mob's first blow is resolved. The nearby tests check poison only from the other side, for example that isPoisoned stays false. I want a test proving that the first blow still marks the player. I use one theory with two inline cases instead of two near-identical facts, because the setup is the same and only the mob letter and expected texts differ.

Each case builds the board with the mob next to the player. The last row, ".............B", is unclear to me, but I keep it as the setup both cases need. The test clicks "2 1" to fight and asserts the statusText from that click. It then asserts attackText from "show". The attack value is the edge that matters. Poison must leave attack at 10, while weakness must bring it down to 8.